The admin-session test only counts sessions. It confirms that a second admin connection adds one session and that logging it off removes it. It never checks that the new session can be found by its own Id in the listing from Get-RASAdminSession. A lookup by Id could break while the counts still pass, so the test should cover it.

Today the test logs on, records the session count in $n, and opens a second connection through CRemoteSettings.Connect. It stores Get-RASAdminSession in $s and outputs $s.Count - $n, expecting 1. It then runs Invoke-RASAdminSessionCmd on $s[-1].Id with LogOff, recounts and expects 0. Last, it checks that ApplySettings on the dropped connection returns false with "Not connected". The test relies on $s[-1] being the new session, but nothing confirms that its Id is stable and unique in a fresh listing.

I will add one step between the count and the logoff. It queries Get-RASAdminSession again, filters with Where-Object Id -eq $s[-1].Id, wraps the result in @() and outputs the count. It must be exactly 1, which rules out both a missing Id and a duplicate Id. The expected array becomes 1, 1, 0, false, "Not connected". The new step must come before the logoff, because after logoff the session would no longer match. The "Session 9999 was not found" check stays as it is.